The search history screen sometimes shows the wrong name for a past search item. When a credential, a client and a document have the same numeric id, their history entries can show each other's names. Each entry should show the name of its own item.

Right now the view model collects every distinct history detail as a (Type, ObjectId) pair and makes one batched call to `_searchDataService.GetNamesByTypeAndIdsAsync`. It then reads each detail's name out of the result. The trouble is that the names come back keyed by id alone. Ids are only unique within a kind of object, so a credential, a client and a document can share an id. In that case one name overwrites another, and a detail gets a name belonging to a different type.

Changing the service to key by type and id would be the cleaner fix. But that changes its contract, and other callers probably depend on it, which still needs a look. So I'll ask for names one item at a time inside the per-detail loop, passing a single-element list of (detail.Type, detail.ObjectId). Then an id collision can't happen. The cost is one call per detail, which is fine for a short history list. I'll add a comment explaining why it isn't batched. A test should seed a credential, a client and a document with the same id and check that each history row shows its own name.